With the debug keyboard shortcuts turned on, holding Space or A is supposed to run the world fast or slow while the key is held. Today it has no effect on the game's speed. Holding either key should switch the world to the debug fast or slow scale, and releasing it should return the world to its normal speed. The debug panel's time-scale state should stay in step with the keys.

World_Interactions sets Time.timeScale only through ApplyTimeScale, as timeScaleCurrent times timeScaleDebug. Nothing in its per-frame update reads the input manager's inputTimeScaleFast or inputTimeScaleSlow. So even when Input_Manager sets those flags, the speed never changes. I'll add a per-frame step right after UpdateLoopTimes. While either key is held, it marks GUI_Debug's enableDebugTimeScale as enabled. It then sets Time.timeScale to timeScaleCurrent times debugTimeScaleFast, or debugTimeScaleSlow, with fast winning if both are down. On release, only if the flag is still enabled, it clears the flag and calls ApplyTimeScale to restore the normal product. Guarding on the flag means I restore once, not every frame, and I don't fight other code that sets the time scale.

The step has to do nothing when manager.guiDebug, its enableDebugTimeScale, the input manager, or inputTimeScaleFast is missing. That covers scenes without the debug GUI and early frames before things are built. The slow input probably exists whenever the fast one does, but that still needs a look. A test should pin several things. Holding Space after unlocking the shortcuts raises the active time scale shown on the F3 stats panel. Holding A lowers it. Releasing either key brings it back to 1.